After a pilot applies and gets an offer, the next authority refresh rebuilds the offer list. The refresh can be triggered by changing the All roles type filter. When that happens, an offer already held loses the airline name, pay, hub and other details it arrived with. A held offer should keep those details until it is acted on.

Right now, when the authority state is applied to the user, user.Offers is replaced wholesale. The replacement is built from the authority's Offers, with null offers and offers without an AirlineId filtered out. Each remaining offer is converted by ToJobOffer(user.CurrentLevel). Whatever display fields the offer got when it first arrived (AirlineName, CountryFlag, HubAirport, PayDisplay, SourceNote) are rebuilt from the authority entry on every refresh. Those rebuilt values can probably come back empty or different. So a refresh quietly rewrites an offer the pilot is looking at.

I'll capture the previous user.Offers before the list is rebuilt, treating null as empty. For each rebuilt offer whose Id matches a held one, I'll copy those five fields back. Unlike keeping the old objects outright, this leaves the authority's membership and other fields in charge: offers it drops still vanish, and new ones take freshly derived details. If Ids repeat, FirstOrDefault picks the first held match. The networking-pending check that follows still reads the rebuilt user.Offers. The test should apply, force a refresh through the type filter, and assert there is still a single offer with the same name, pay and hub, and that pay and hub are not both empty.